Two query-adapting routines in the synthetic transaction code each use a local StringBuilder named `stringBuilder0`. One converts a slash-separated tag path into XPath. The other is `AdaptLocationQueryCSS`, which converts a CSS-style selector query into XPath. The name says nothing about what the buffer holds. In the CSS routine it also sits right next to another builder called `stringBuilder`, which makes the code hard to read and easy to get wrong. I want these buffers named for what they accumulate, so the parsing loops can be followed at a glance. Behaviour must not change.

Both routines walk the input one character at a time and accumulate text into a buffer named `stringBuilder0`. They track `inQuote` and `quote` so that delimiters inside quoted attribute values are not treated as separators.

In the first routine, a '/' outside quotes flushes the buffer into `tags` and resets its length to zero. Quote characters and every other character are appended. A final check adds the leftover text only when it is non-empty, so a trailing '/' does not produce an empty segment. The buffer therefore always holds the tag currently being read.

In `AdaptLocationQueryCSS` the same buffer holds the selector being read. A '>' outside quotes pushes the trimmed text into `selectors` and records an entry in `rootStarts`. Leading whitespace is skipped while the buffer is empty. Any leftover selector is added at the end.

The problem is only the name. `stringBuilder0` is unclear on its own. Next to `stringBuilder`, the output builder in the CSS routine, it invites mixing the two up when reading or editing the code. The fix is to rename it to `tagBuilder` in the tag-path routine and `selectorBuilder` in the CSS routine, after the unit each one collects.

I considered one shared name, such as `tokenBuilder`, for both routines. Separate names fit better, because the tag loop splits on '/' and the selector loop splits on '>', and the names should say which. Both variables are locals, so each rename stays inside its own method. I also leave `stringBuilder` in the CSS routine as it is. It serves a different role, and renaming it would widen the change beyond the confusing name.

The risk is a missed occurrence. Each method has several uses: the declaration, the appends in the quote and default branches, the append inside the in-quote branch, the length checks and resets, and the final flush. I need to catch every one. A missed use would fail to compile rather than quietly change behaviour, unless it happened to bind to `stringBuilder`. I will check the CSS routine carefully for exactly that substitution.

I will leave the `Trim()` on selectors at '>' and its absence on the final selector unchanged. That difference predates this rename and is out of scope. The alignment of declarations uses padded columns. The new names are a different length, so I may need to adjust the spacing to keep the style consistent.

No logic changes, so existing tests should pass unchanged. Coverage should still pin down the behaviour:
- In the tag-path routine, a trailing '/' yields no empty tag, and a '/' inside quotes is kept in the tag.
- In the CSS routine, a '>' inside quotes does not split the selector, leading whitespace is dropped, and several '>' separators produce matching `selectors` and `rootStarts` entries.

If those tests give the same XPath before and after the rename, that confirms the rename is behaviour-neutral.